The reservation analysis report's year-back comparison columns count the wrong stays. They include no-shows and stays at other venues. A stay with no business source does not land in the blank business-source group. Year-back stays are not grouped under their company source the way the sheet groups its rows. Under a comma-decimal culture such as French, the "% of Nett" column breaks when the nett grand total has a fraction. The selected-company close-and-post report also quietly leaves out a document it cannot read. It should fail with "Could not generate report" instead. The tests need to pin down all of this.

The reservation analysis test already seeds one year-back stay for Acme and checks the Nationality grand total and fluctuations. That leaves the harder cases uncovered. The comparison subquery filters Year1Res on dates, IsConference, IsActive, status and IsConfRoom. It does not filter on NoShow, TempStorage or venue, so a no-show or a stay at another venue adds to the year-back bed nights. For business source it compares the referral name with an equality. A reservation with no ReferalID gives NULL, which never matches, so the blank group's comparison stays empty.

The query fix adds NoShow = 0, TempStorage = 0 and VenueID = @venueID. The group key is now matched the way the sheet groups its rows, with NULL account treated as -1 and NULL name as ''. My job is to seed data that would fail without that fix.

I add three more year-back reservations. The first is for Zeta, account 21, with no ReferalID: 2 nights and 1 adult, which is 2 bed nights. The second is an Acme no-show, and the third is an Acme stay at VenueID 2. The no-show and the other-venue stay are there only to be excluded. If they leaked in, the Corporate total would rise, so the Corporate assertion covers them without a separate check.

The blank business-source row should show "2" under 2025. That can only come from Zeta's stay joining Mary's group. I pick the row by its empty first cell, taking the last such row. Acme and Zeta both sit under the company source Corporate. Their year-back bed nights are 4 and 2, so that row should read "6". This probably only holds because the company-source match now follows the sheet's grouping and not the raw account ID. The row helper's extra arguments choose which sheet and column to search. I reuse them as the other assertions do.

The "% of Nett" formula is built by appending mGrandTotalNetAmount.ToString() to the formula text. Under fr-FR a fractional decimal turns into "1200,5", which formula text cannot read. The fix is InvariantCulture. Fixing the fallback of 1 alone would not help, because the problem is the decimal separator and not the zero case.

To exercise it, I set transaction 5's amount to 300.5 so the grand total becomes 1,200.50. Then I switch CurrentCulture to fr-FR and regenerate the report. Acme's share is 900 of 1,200.50, which the sheet should show as "74,97%", and the Grand Total should show "100,00%". The comma in the expected text checks that the display follows the culture while the formula itself still evaluates. I put this step last so the culture switch cannot affect the earlier assertions.

In the selected-company report, every GarletorAccountingExports call returns errMsg, and the code never checks it. A malformed document is dropped from the output and the balances look plausible. Each call now throws when errMsg is not empty. The report probably turns that into "Could not generate report", which is the message the test expects.

In the theory I add a Payment document with truncated JSON for account 20 after the existing balance checks. I assert that the report call throws an Exception with that message. I run this only when pSummarise is true, so each account case exercises it once without repeating it across both layouts. The payments path is enough to show the failure surfaces. The other export calls get the same guard, but I don't test each one.